The drop zone control has two problems. First, when a drop zone never gets its own Items assigned, it uses a default collection that every other such drop zone also uses. A file added to one control then appears in all the others. Second, if a dropped or picked path no longer exists by the time it is validated, reading its size throws an exception that nothing catches. Each drop zone should start with its own empty list. A missing file should be rejected the same way as any other invalid file, not crash the validation loop.

The ItemsProperty registration provides a default ObservableCollection. Avalonia stores that default once per property, not once per control, so every ObvotoDropZone that never assigns Items shares one list. The doc comment already calls out the sharing. I don't want to rely on a default-value factory. I'll give each instance its own collection in the constructor with SetCurrentValue. Using SetCurrentValue instead of SetValue means the value isn't treated as a local value. A style or binding that assigns Items later still takes over, and a binding that sets Items replaces the per-instance list as before. I'll rewrite the property comment so it states the new behaviour. Code that handles collection-changed subscriptions when Items changes probably reacts to this initial set too. I need to confirm it copes with being called from the constructor.

In the validation method, each path becomes a FileInfo, and the checks run in order: count, size, extension, content hash. FileInfo.Length throws FileNotFoundException if the file is gone, and nothing catches it. A file deleted between the drop and validation therefore throws from inside the foreach. I'll add a check on fileInfo.Exists right after the count check and before anything reads Length. It will reject the same way the other checks do: call StartTimerToResetStatus with fileInfo.Name and continue. I'm choosing this over wrapping the loop in try/catch because it matches the existing pattern and keeps the order of cheap checks before hashing. I'll update the summary and the inline comment to list existence among the checks.

Tests should pin down three things. Two drop zones created without Items must have distinct, empty collections, and adding to one must leave the other unchanged. A nonexistent path must be skipped without an exception, and the valid paths after it in the same batch must still be processed.